When a phone leaves adb, the current device still keeps its ID. The next phone to connect is then not reported the way the first one was. A phone that leaves should give up its ID unless a recipe is holding it.

In OnAdbDeviceStatusChanged, a phone that goes away, or that adb may not use, gets its AndroidDevice cleared and its status set to WM_DEVICE_OFFLINE. Its ID is left in place. The stale ID probably makes later scans treat a newly plugged phone as already known, so it is not announced as the first one was. The fix is to clear ID only when data.State is Offline, which means the phone really left. Other unusable states keep the ID for now. I also leave the ID alone when IsLockedForBusiness is set, because a recipe still holds that phone. Clearing happens before the check that returns early when the status is unchanged, so it applies even if the device was already offline. I update the doc comment to match.

The test should pin down both paths. First, an unlocked device that goes Online and then Offline ends with a null ID. Second, a locked device that does the same keeps its serial. The test must reset the lock and the ID afterwards so other tests sharing CurrentDevice are not affected.